The generated StrawberryShake result-info classes in the `Dorbeza.BraveTo.State` namespace refer to entity data types such as `IProductData` by the wrong namespace, `Dorbeza.BraveTo`. The client needs these references to point to where the data types are generated so that it compiles and hydrates results correctly.

`ZalraVexProductResultInfo` lives in `Dorbeza.BraveTo.State` and holds its `Product_getHidden` value typed as `global::Dorbeza.BraveTo.IProductData`, both in the constructor parameter and in the property. The sibling result-info classes follow the same pattern with `OrderData`, `OrderResultData`, `CheckoutResultData`, `OrderPreviewData`, `ProductReviewsSearchResultData` and `CheckoutPreviewData`. These data types probably sit in the `State` namespace next to the result infos. If so, the fully qualified `global::` paths point at a namespace where the types are not declared, and that produces type-resolution errors.

I will qualify both the parameter and the property as `global::Dorbeza.BraveTo.State.IProductData`. I'm keeping the `global::` prefix rather than dropping the qualifier. That matches the rest of the generated style and avoids ambiguity with any same-named type elsewhere. The same edit applies to every result info, and the factories and builders that construct these objects probably need the same check. A build of the client project is the real test, plus a query round-trip that returns a populated `Product_getHidden`.